Loading an ESRI ASCII grid on a machine whose regional settings use a comma as the decimal separator, such as a Portuguese desktop, should read decimal points in the header and cell values the same way as anywhere else. Users in those locales need their grids to load correctly.

The existing test for GridDataFactory.CreateFromASCIIGrid runs under whatever culture the test thread happens to have. It checks values, the mapping and a cell centre, but it never covers a culture where "." is not the decimal separator. If the parser converts numbers using the current culture, a pt-PT machine would probably misread "100.5" or "2.5", either by throwing or by treating the point as a group separator. I still need to check how the factory parses header fields and cell values and make sure it uses the invariant culture.

The test should pin this down directly. I'll switch the current thread culture to pt-PT and write a one-cell file with a fractional xllcorner and a fractional value. Then I'll load it and restore the original culture in a finally block so other tests aren't affected. The asserts check that the value is 2.5 and that the centre is (105.5, 205), which shows both the header and the body are culture-independent.